When a quoted field in imported measurement data contains the column separator more than once, the middle piece of that field is dropped. For example, a value like "1,2,3" with comma separators loses its inner part. The whole field text should be kept, so the imported values stay correct.

The line is first split on the separator without looking at quotes. Each piece is then checked with CheckAnzahlQuotesIstGeradeZahl. A piece with an even quote count counts as a complete field. When holeBereich is set, the piece has its outer quotes stripped and is added to splittedSpaltenOhneBeachtungSplittenBereich. Otherwise the code just continues, and that text is lost. A middle piece of a quoted field usually has zero quotes, which is an even count. So in a field like "1,2,3", the opening and closing pieces (odd counts) are handled, but the "2" disappears.

The fix is an else branch for the even-count case. While a field is open, it appends the piece to helperStringBuilder, which is presumably where the open field is being collected. I need to check that the odd-count path really collects there and appends the separator the same way. The separator is appended back only when cSeperator equals cDecimalSeperator, so that should match that path too. A test should cover a quoted field that splits into three or more parts, with comma as both the separator and the decimal mark, and assert that the field comes through intact.